The recipes page names its controls with meaningless designer defaults: the results list is "gridView2" and the loading indicator is "pbar111". These names say nothing about their purpose, which makes the page code and its tests harder to read and maintain. The controls should have descriptive names, with page behaviour and the tests left unchanged.

The recipes page code-behind hides the results list, clears its ItemsSource, starts the unawaited async searchRecipes call, and then shows the list again. searchRecipes shows and hides the loading indicator around the request and in the catch path. The identifiers "gridView2" and "pbar111" don't describe the controls. "gridView2" isn't even a grid; the tests treat it as a ListView. I'm renaming them to resultsList and loadingLabel. Since the code-behind reaches them as generated fields, the x:Name values in the page markup probably have to change too, and I need to check that.

The tests look controls up by string through FindByName, so the compiler won't catch stale names. Each "gridView2" lookup in this test file has to become "resultsList": the Search helper, the empty-query assertion that the list is hidden, and the selection test that opens the article modal. "textSearch" keeps its name. The existing assertions already cover the behaviour. The empty query prints the alert and leaves the list hidden, "tomato" returns the three expected titles, and selecting a result pushes one modal. If any lookup still uses an old name, FindByName probably returns null and the test fails, so the suite confirms the rename is complete.